The widget tests repeat the same boilerplate in many places. They paint a widget onto a bitmap cleared to one colour, and they build a solid-colour test image, and each test writes this out by hand. The WidgetsATests class keeps its own private painting helper. Other test classes (popup, ribbon, widgets B) write the same bitmap, graphics and OnPaint sequence inline, sometimes clearing the bitmap to white and sometimes not clearing it at all. I want one shared way to paint a widget onto a chosen background and one shared way to make a solid image. Every test class should use them, so the tests stay short and consistent.

WidgetsATests has a private shared PaintOn. It creates a bitmap, clears it to Magenta, calls the widget's OnPaint with a PaintWidgetArgs built from the full rectangle and ToolkitManager.GetInstance().Renderer, and returns the bitmap. Several tests in the same class (B15, B16, LabelSharesItsAreaByTextImageRelation) also build a red image by hand: they create a new Bitmap and clear it inside a Using Graphics block. The other test classes repeat the painting inline with small differences. Some clear to white first, and some paint straight onto a fresh transparent bitmap.

The helpers belong in the TestHost module. It is a Friend module that already holds shared helpers such as MouseAt, so all test classes can use them. I'll add a SolidImage(width, height, colour) and move PaintOn there, building PaintOn on SolidImage. PaintOn gets an optional background parameter. I'm typing it as KnownColor rather than Color because an optional parameter needs a constant default, and Color can't be one. The default stays Magenta, so existing WidgetsATests callers paint exactly as before. The private copy in WidgetsATests has to go, or it would shadow the module function. Its three hand-built images become SolidImage calls.

There is one subtle edge case. Some tests in other classes paint onto an uncleared bitmap: the ProgressBar check, the tab switcher check, and the popup test that paints only to drive an animation. Moving them to PaintOn gives them a Magenta background instead of transparent black. I have to confirm their assertions still hold. The tab switcher checks a Blue pixel drawn by the page. The progress bar compares the G and B channels at pixels the bar itself fills, and the bar probably paints over them fully. If a background matters, the caller can pass White. Disposal stays the caller's job: the Using blocks still wrap the returned bitmap, and the paint-only call disposes it at once.

No behaviour under test changes, so no new test is needed. After moving, every existing pixel assertion should keep passing: the red icon pixel in the menu item test, the white corner of the ribbon arrow, the dark text columns in the field test, and the label image placements in WidgetsATests.